Several public members of the dock device interface and its class have no XML documentation: the code name, the port list, the sub-device ID collection, the re-read method, both constructors and the overrides in the class. IntelliSense shows nothing for them, and the generated API docs have gaps. Every public member should carry a short, accurate summary, with implementations picking up the interface's text.

Right now IDockItem documents only ConfigCheckList. CodeName, the PortList and SubDeviceIdCollection that hide the base members with new, and GetDeviceProperties have no summaries. On DockItem, the empty constructor, the constructor taking a DeviceItem (it calls Copy), the CodeName and ConfigCheckList properties, and the Copy override are also undocumented. Nothing here is broken in behaviour. The gap is only in documentation, and the project probably reports missing XML comments on public members.

I'll write the summaries once on the interface and put inheritdoc on the class members, so the two texts cannot drift apart. Copy overrides the base member, so inheritdoc there takes the base text, which fits. The constructors can't inherit anything, so they get their own short lines: one for an empty dock and one for a dock copied from a source. The text has to match what the code does. GetDeviceProperties re-reads the dock, checks its sub-devices and sends the dock on, and SubDeviceIdCollection holds the configured sub-devices the scan found. Other files in the device namespace probably need the same treatment, so I'll check them. No runtime test is needed. A build with documentation warnings turned on should come out clean for these members.